ScriptClient's assembly-loading and type-lookup code is hard to follow because its locals have vague names. The dll stream is `fs`, the pdb stream is `p`, and the working type name in Instantiate and GetType is `temp`. The argument-to-IType loop also routes every value through two throwaway locals. This is a readability pass. The file should read clearly, with each variable's name saying what it holds. Behaviour must stay exactly as it is: which names get the namespace prefix, the DataTableUtil exception, the error log text, and how assemblies and symbols load.

In ScriptClient, the dll bytes are wrapped in a MemoryStream named `fs`. That name suggests a file stream, which this is not. When Global.IsNeedPDB is set, the pdb bytes go into a stream named `p`, and both are handed to appDomain.LoadAssembly with a PdbReaderProvider. Otherwise only `fs` is loaded. In Instantiate and GetType, the type name has "(Clone)" stripped into `temp`, gets namespaceName prefixed unless it already contains "LYNet." or "System.", and is then used for the lookup. In GetType, `temp` also goes into the "Get CLRType failed" log message. None of this is broken. The problem is only that `fs`, `p` and `temp` tell the reader nothing.

I'll rename them to `dllStream`, `pdbStream` and `fullName`. Those names describe the contents: the two streams LoadAssembly takes, and the fully qualified name the lookup needs. In the loop that builds the IType array, the `arg` and `type` locals add nothing, so I'll assign `appDomain.GetType(args[i].GetType())` straight into `types[i]`. Renames and inlining keep the logic intact. I'm deliberately leaving alone anything that could change results, even the odd parts.

One such part is GetType's DataTableUtil check. It tests the original `typeName`, not the stripped name, so "DataTableUtil(Clone)" still gets the prefix. I'll keep that check on `typeName` exactly as it is and only rename the other operands. The prefix conditions in both methods must keep the same `Contains` tests and the same order of stripping then prefixing. The log string's literal text stays the same. Only the variable appended to it is renamed. The arg loop still assumes non-null elements, as before.

Nothing outside the file should need adjusting, because every renamed identifier is a local. Similar cleanups happen nearby, such as dropping unused locals and redundant casts, but they are independent. A test, if any, should pin down that "Hero(Clone)" resolves to namespaceName + "Hero". It should check that names containing "LYNet." or "System." pass through unprefixed, that exact "DataTableUtil" is unprefixed while "DataTableUtil(Clone)" is prefixed, and that an unknown name returns null and logs the prefixed name. It should also check that loading with and without IsNeedPDB still succeeds.